The compressor/limiter window misbehaves on devices where some channels have compressors and others do not. Opening it for a channel without a compressor leaves nothing selected in the curve graph. Clicking a compressor-less channel or changing its attack/release is treated as if a compressor exists, because the code only checks that the device has at least one compressor anywhere. This should work per channel.

Right now the window decides whether a compressor is involved by checking whether `mess.CompList` has any keys at all. In the attack/release handler it checks `mess.CompList.Keys.Count > 0` before writing into `mess.CompList[dc.ChannelName]`. In `dc_MouseDown` it returns early only when the list is empty. Both checks assume every channel has a compressor once any channel does. On a mixed device, a control for a channel with no entry can reach `CompList[dc.ChannelName]` and probably throw a key lookup error, or at least act on a graph that has nothing to show for it. When the controls are built, selection happens only where `this._chn == chn`. If the window was opened for a channel without a compressor, nothing gets activated and `lbl_Chn` stays empty.

I'll make each check per channel. The write path should only touch `CompList` when the control is a compressor panel, meaning its name contains "Comp_". Mouse-down should return unless `CompList` contains that control's `ChannelName`. That way a limiter click on a channel that has a compressor still selects it. When the opened channel has no compressor and no panel is selected yet (`Crt.ChannelName == ""`), the first compressor panel gets activated instead. I still need to check that `Crt` is set during activation so only the first panel matches. Tests should cover: opening on a channel without a compressor, which should select the first compressor; clicking a limiter with and without a matching compressor; and changing attack/release on a limiter, which should not touch `CompList`.